The work-report form in the PIM module cannot be opened from the work reports bench. There is no public way to construct it, and it has no laid-out editors. Users should be able to pick a report in the bench list and get a window titled "工作汇报". The window should show labelled fields for subject, recipient, reply and content, with a taller content box. A test should then be able to list a saved report and open it.

Right now FormWorkReport only has the IFormProceeding hooks such as OnPrint. It has no public constructor and no InitializeComponent. As a result nothing can create it, and the form that would appear has no fields on it. The bench's open handler, OpenWorkReport, loads a WorkReport and hands it to FormProceeding.Present. The new test, ListAndOpen<FormWorkReport>, then looks for the last open FormWorkReport and checks CurProceeding.Title. So the form must be constructible, and it must also build its controls.

I'll add a public parameterless constructor that calls InitializeComponent. In it I create four label/editor pairs: subject (textEdit1), recipient (cmbUsers), reply (textEdit2) and content (memoEdit). Rather than hand-writing eight sets of coordinates, I put the controls into one array in label/editor order and step through it two at a time. Labels go at x 12 and y 160 + i*15. Editors go at x 90, 3 pixels higher than their label, each 400 wide. I then make the memo 160 tall and set the client size to 520×450.

The fields this method assigns (components, the labels, the editors) probably need declarations in the partial designer part, which I still need to check. The binding of the fields to the WorkReport data is also outside this method. The test should pin down that a saved "周报-m4" lists as exactly one row for the "m4" filter and opens a FormWorkReport whose CurProceeding.Title matches.